In the routine form, six vehicle combo boxes (species, type, body, category, fuel, colour) are created, added to grpVeiculo and then hidden right away. Nothing explains why, so the code looks dead or broken. The intent should be documented so nobody removes it or unhides the combos by mistake.

Right now the form builds cmbEspecie, cmbTipoVeiculo, cmbCarrocaria, cmbCategoriaVeiculo, cmbCombustivel and cmbCor through NovoCombo. It adds all six to grpVeiculo in one AddRange and then loops over them to set Visible to false. Controls that are put in a group and hidden in the same breath look like leftovers. The real intent is that they sit hidden behind the text boxes of the states that show those fields. I'll state that in a short comment just above the AddRange. I won't rework the code.

I could drop the combos or stop adding them to grpVeiculo. But other parts of the form probably still refer to them by name, so that would need a look first and is beyond this task. Runtime behaviour does not change, so there is nothing new to test. Any existing checks should still find all six combos present in grpVeiculo and hidden after construction. In the same change, a separate spot loads the ES basic data with ObterDadosBasicosES, because every report reads the ES modalities from the cache.